When a section is shown in the main window, its toolbar can fall outside the toolbar panel and overlap the view below it. The toolbar should sit inside the panel, above the view, for every section. Separately, the main window hardcodes the dispatcher address instead of reading it from the single shared setting.

While the window loads, the code lays out toolStripPanel1 first, because Mono only fills a tool strip panel's rows at layout time. It then clicks the expenses button, and controlPanel_ControlAdded joins that view's toolbar after the panel's last row. The panel probably still auto-sizes, presumably from its designer setup. Its height then seems to follow Mono's own row sizing rather than the toolbar that was just joined, so the toolbar can end up below the panel and on top of the view. I will turn AutoSize off just before that first PerformLayout, so the panel keeps its laid-out height and holds the toolbar. The designer file still needs a look to confirm the panel's height is enough for one row. A test should check, for each section button, that the panel's top plus the toolbar's bottom is at most the top of the view's parent.

The request to the dispatcher builds its URL from a literal in this form. Program already has DispatcherUrl, but it holds a different host from the one the form actually uses. I will point that constant at the address in use and have the form read Program.DispatcherUrl, so there is only one place to change it. Any other place that still hardcodes the address should be checked too.